When a sales invoice is printed, there is no direct way to text it to the customer. Staff have to leave the print and find the SMS page some other way, and afterwards the SMS page sends them to sales history instead of back to the invoice they were looking at. The printed sales invoice should offer an SMS link. It should open the SMS send page for that sale, with the customer's mobile number and the invoice message already filled in. The page's back link should return to that same printed invoice.

Today the SMS test for a sales invoice opens the send page directly. It builds the query string by hand with kind=SalesInvoice, the sale id and a returnUrl pointing at /SalesHistory.aspx, then checks that the back link renders as that path. So the return target only comes from whoever built the URL, and nothing on the print page leads there. What users want is to start from the printed invoice. The test has to follow the same route: load printSalesInvoice.aspx for the sale, find the anchor with id lnkSms, and follow its href.

The print page should not hard-code a query string in its markup. It should build the link through the SMS service's URL builder, and the comment in the test points at SmsEnterpriseService.BuildSendUrl. That keeps the kind/id format in one place, and it lets the return address be the print page itself, printSalesInvoice.aspx?Id= plus the sale id. I will not assert the full generated URL, because its encoding of returnUrl is a detail of that helper. The test only checks that the resulting address contains the SmsSend.aspx path with kind=SalesInvoice, the id, and a following ampersand. Then it checks that the back link on the send page is exactly the print URL. The href comes out of HTML, so it must be HTML-decoded before requesting it, or the &amp; separators would break the query. The anchor is found with a regex on the id attribute rather than on attribute order, so the test probably survives small markup changes.

The seeded sale matters too. The print page has to render now, and it probably reads ChangeReturned from Invoice01. The helper that inserts the invoice never set that column, so it would be NULL or rejected. I will supply ChangeReturned as 0, placed between CashReceived and Payment so the column and value lists line up. That is consistent with CashReceived equal to the total.

The email test drops returnUrl and opens EmailSend.aspx with only kind and id. Its assertions cover the prefilled recipient, subject and body, and none of them depend on the return target. I should check that the email page still works without a returnUrl and falls back sensibly. That is probably the same tolerance the SMS page needs when opened without one.

The updated SMS test should pin down several things. The link is present on the print page. Following it lands on the SMS send page for that sale. The mobile number field reads 0300- followed by the digits, and the body matches the invoice text with serial, date and total. The back link points to the printed invoice. Sending still reports "SMS sent successfully." If the link were missing, the regex would return an empty string and the GET would fail or land somewhere else, so the URL assertion after it catches that plainly.